The end-to-end blogging test shows that ann can post over metaWeblog, but it does not show that her name and password matter. Every group it posts to is open to the default Public group, so the post would go through even if the credentials were ignored or wrong. The test should also show that a group restricted to a named Access Control group accepts ann's post only when she signs in correctly. A failed sign-in must get a fault and leave the group unchanged. That way, a regression in how API callers are authenticated and mapped to roles gets caught.

Today the test sets up Access Control the way the setup wizard does. There is a default Public group holding ann, and one permission with Read, Post and Reply over the wildmat "blog.*" for the Public role. Because of that, the metaWeblog.newPost call to GROUP proves only that the handler stores an article. Whether it checked "ann"/"secret" or let the call through as anonymous makes no difference to the result. The assertions cannot tell the two apart, so the part of the API that turns credentials into a principal and then into roles is untested.

To make the credentials matter, I want a newsgroup that only a named group can post to. I'll add a "Bloggers" DefaultGroup, put ann in it, and register a second newsgroup, blog.closed. The permissions then split the space between the two roles. Public keeps "blog.*,!blog.closed" and Bloggers gets "blog.closed", both with Read, Post and Reply. I build them in a small loop over the two role names so the permission setup stays in one place. I considered simply narrowing Public's wildmat and leaving blog.closed with no permission at all. That would show only that posting can fail, not that ann's membership is what lets it succeed, so a grant tied to a second role is the point.

The metaWeblog call then targets blog.closed, both in the URL and as the blog id in the first param. After it, I check that the stored article's subject is "Posted by XML-RPC" and that blog.closed's ArticleCount is 1. Then I resend the same call with the password replaced by "wrong". The caller should be treated as anonymous, the response should carry a methodResponse/fault, and the count must still be 1. Checking the count as well as the fault matters. A fault raised after storing, or a success body with nothing written, would each pass on only one of the two checks.

Moving the XML-RPC post out of GROUP changes what the rest of the test sees there. The pulled items still give 5 articles. The Atom post now becomes article 6 and the comment article 7, so the References assertion must read Articles[7] rather than Articles[8]. "Posted by XML-RPC" also drops out of the expected titles for the four feeds of GROUP, which leaves seven titles. The summary comment above the test should say that only ann's Bloggers group may post to blog.closed.

One edge I need to watch is how "wrong" gets replaced. It replaces "secret" anywhere in the call, and "secret" appears only as the password there, so the rest of the call is unchanged. Another is whether membership in a group other than the default resolves correctly for the Web module's handlers. The assembly resolver is being reworked alongside this to reuse an already-loaded assembly and load others from bytes, avoiding a second LANNEVEL.BrariZo.Common under Mono. That probably affects whether the role check sees the same types as bin/, so I'll run this test on Mono as well.

What the test has to pin down is this: the correct password with Bloggers membership stores exactly one article in blog.closed, and a wrong password produces a fault and stores nothing. GROUP's feeds list only the Atom post, the comment and the pulled items.